The host that plays the game outside Unity cannot show the game's update error dialog. When the update server fails, the game asks for a resource called "DlgTips", but the host registers no such resource. The game also lacks the global Lua component it expects at startup. Without these, the update and resource-package flow cannot run end to end under the host, and tests cannot click through the dialog's buttons.

Today the host's static setup registers only one built resource, "PanelLogo", through BuildPanelLogo, and then calls BuildAwake. That adds the manager components to the persistent object: TimeSliceManager, TimerManager, LuaRefUpdater, LODManager, ShowUpdate, UpdateManager and the rest. DlgTipsCSharp loads "DlgTips" when the update fails, and there is no object to load. The update code probably also relies on GlobalLua being on that same object, so I add it next to LuaRefUpdater. I still need to check where in the update path GlobalLua is first used.

I am building the dialog the same way as the logo panel, with the existing UI helpers, because that keeps host-made resources consistent. The object starts inactive while it is built so the DlgTips component does not awaken half-wired. It gets its fields: m_Title, mDesc and m_Desc_Content2 texts, plus the mOK, mCancel and mOK_Single LuaButtons. Each button gets a child "Text", since the dialog probably writes its labels there. The button names OK, Cancel and OKSingle matter because the player's new "click NAME" input finds buttons with GameObject.Find. A test should start a package against an update server that fails or is missing. It should then check that the dialog appears with the localized message, that clicking OK or Cancel drives the expected retry or quit, and that a later update completes once the server answers.